Creatures have no single way to take an attack. A blow, bite, gaze or spell effect aimed at a creature needs one place that decides whether it lands, whether the creature shrugs it off, how much it hurts, whether the attack's extra effect fires, and whether the defender's passive defences strike back, with the right messages along the way. Attackers also need to pick up/down attack animations, to have their aim go astray when stunned or confused, and to tell whether an attack with a given item is about to strike. Without these, combat between creatures cannot be played out.

The Creature partial class ends after the zap-self animation helper. There is nothing on the defending side that turns an Attack into an outcome. The Attack data already carries what is needed: type, form, damage dice, a separate dice string for large targets, a to-hit bonus, an effect object and an effect rate. The monster types carry weaknesses and passiveAttacks, and the creature has armour, protection, resistance checks and LoseHP. What is missing is the code that ties them together, along with a few small helpers the attack code probably calls.

I want the resolution to live on the defender as a virtual method taking the attack, the attacker, the weapon and the launcher, any of which besides the attack may be null. The defender is the one that holds armour, resistances, weaknesses and passive attacks, so this avoids spreading the same checks across every kind of attacker. Rolls use the attacker's random stream when there is an attacker and the target's own otherwise. A dead target returns false at once. Any attacker other than the creature itself wakes and alerts it, angers it if the attacker is the player, and becomes its target if it has none and is willing to fight back. A gaze attack fails if the target is blind or cannot see the gazer.

Only blows, meaning Weapon or Bodily attacks with an attacker, roll to hit. The roll is 1 plus the attacker's level, to-hit and burden bonus, plus 10, minus the target's armour and protection. It gets 4 more against a sleeping, paralysed or frozen target, plus the attack's own bonus dice, the weapon's enchantment and skill bonus, and the launcher's enchantment. If the roll is no more than a d20, the attack misses, with a message if it is seen and an interrupt if the target is the player. Resistance comes next. Magic goes through TryResistMagic. Any form other than Physical or Irresistable goes through TryResist and prints the form's resistance description when one exists. A resisted attack still gets its hit message but deals no damage and no effect. The verb template may place the victim with "%you" or drop it with "%nyou".

For damage, the large-target dice apply when the monster's size product is above 1.5. Blows add the damage bonus, enchantment and weapon skill, and never drop below 1. A weakness to the attack's form doubles the total. A player blow with a real weapon exercises that skill. LoseHP gets a cause string and a push away from the attacker. The effect fires only while the target is still alive, either always or with probability effectRate.

The subtle edge is passive retaliation. The defender answers blows with each of its passive attacks against a still-living attacker. Because those passive attacks go back through the same method, a defender with its own passive attacks would answer back forever. I stop that by skipping retaliation when the incoming attack is one of the attacker's passive attacks. Passives are not blows anyway, but I would rather not rely on that alone.

The helpers are small. The direction suffix returns "Up" or "Down" when the target's hot spot is more than half the attacker's height above or below, and the plain clip is the fallback. A stunned creature's aim always turns by a random angle about the forward axis, and a confused one does so one time in five. The item check needs the attack to be under way, the item to be the attack item or launcher, and the strike point to be within the window. The callers in the attack code and data still need a look to make sure they pass these arguments as expected. Tests should pin down the miss threshold, resisted attacks dealing nothing, the minimum of 1 and weakness doubling, gaze against a blind target, and that two creatures with passive attacks do not recurse.